When the random-noise excitation is chosen but the noise type or length is invalid, preparation currently fails silently. It carries on, possibly with an empty signal, and reports success. It should stop instead, with a clear message like the one for an invalid MLS length, so no bogus measurement runs.

In the random-noise branch, everything sits in a try block whose catch is empty. The existing comment states the effect: if anything throws, such as a missing noise type or a length that truncates to zero samples, the exception is swallowed. testSignal keeps whatever it held at that point, which may be the empty array set earlier, and the method still returns true. The caller then proceeds as if a valid signal existed.

I'll keep the try block and give the catch real handling instead of adding separate checks ahead of it. That way any failure inside, including ones I haven't listed, is covered. The handling resets Cursor to Cursors.Default and nulls playbackSignals so nothing stale is left behind. It then shows a "Can't proceed" MessageBox asking the user to select a valid noise type and length, and returns false, which mirrors the invalid-MLS path. I'll rewrite the comment to describe this. A test, if one is practical for this UI path, should check that a zero-sample length or no noise type gives false and null playbackSignals.